Wherever an invoice type is edited through a generic, auto-built form, users see the raw English enum names (NoInvoice, OrdinaryInvoice, SpecialInvoice) instead of the Chinese terms the rest of the UI uses (不开发票, 普通发票, 专用发票). The invoice type should read the same in Chinese on every screen. The supplier form's invoice type picker must keep working and keep its current choices.

The supplier form's designer fills InvoiceTypeImageComboBoxEdit with three items. Their captions are already Chinese, but their values are InvoiceType.NoInvoice, OrdinaryInvoice and SpecialInvoice, with image indexes 0, 1 and 2. Generic editors that build an enum combo from the value's own name show those English identifiers to users. The simplest fix is to rename the InvoiceType members to the Chinese terms themselves. I could instead attach display metadata to each member and resolve it in every generic editor, but that means changing each place that lists enum values. Renaming means this designer file has to point at InvoiceType.不开发票, 普通发票 and 专用发票, or it will not compile. The captions, image indexes, UseCtrlScroll and the SelectedValueChanged handler stay as they are.

The risk is anything that depends on the member names and not the numeric values, such as string-based serialization, stored text or switch statements. These still need a look across the project. The underlying numbers should stay the same so saved supplier data still maps correctly. A test should check that each of the three captions here still selects the matching InvoiceType value. It should also check that a generated enum editor now lists the Chinese names.